When a counter field is read-only, its dropdown is disabled and posts nothing back, so reading the cell's value from the form yields nothing and the field's bound value is lost. Separately, the catch block itself throws when an exception has no inner exception, which hides the real error.

Right now the cell-reading method always calls ReadFormVariable on the first control in the cell. A disabled DropDownList posts nothing with the form, so for a read-only field the lookup comes back empty. That empty value then goes into the dictionary and replaces the real one. The fix is in two parts. If the field is ReadOnly and includeReadOnly is false, the method returns early and records nothing. If read-only values are wanted, it takes SelectedValue straight from the DropDownList, which still holds the bound value, instead of the form. I'm not trying to make the control post its value, because a disabled control doesn't post by design. The cast assumes a read-only cell always holds a DropDownList, so I still need to check that against how the cell gets built.

In the catch block, the code reads ex.InnerException.ToString() without checking for null. If there is no inner exception, that throws a NullReferenceException and buries the original error. I'll fall back to ex itself when InnerException is null. A test should check that a read-only field keeps its bound value across a postback. Another should check that an exception with no inner exception comes out wrapped in ApplicationException, not as a NullReferenceException.